After a bun burger has been decorated and served, the next burger made in the burger scene is still treated as a bun burger, even when it is a sushi burger. Each new burger session should start fresh, so that a sushi burger is served as a sushi burger.

When the burger scene starts up, it already clears per-session state: it resets CharacterSceneScript.ISsushi2, BurgerCutView.BugerURL and CookRice.sushi1URL. It does not reset CharacterSceneScript.Buger. The decorate-and-next flow sets that flag to true for a bun burger. Because the flag is static, it survives into the next burger scene. Choosing a sushi burger there probably never clears it, so the serve step still places the burger as a bun one. The simplest fix is to clear Buger in the same startup block as the other per-session flags. Clearing it on each sushi choice would mean remembering every path that leads there.

I want to extend the existing decorating test rather than write a separate one. After the first burger is captured, it should assert that Buger is true. It should then build a new burger scene, let it run briefly, and tap the sushi entry at index 6 in btnBurgers and then btnNext. At that point Buger must be false, and no exceptions should have been logged.